When exporting reports with charts and state indicators, the writer mislabels indicator states. When a state's end value matches, the exported name comes from the wrong state. A non-static chart group with no child groups is also treated as having children. Both should produce correct output.

In HasChildGroup, any chart group whose Type isn't ChartGroupTypes.Static returns true straight away, even when its Groups collection is null or empty. Callers probably then walk into child groups that aren't there, which can fail or write empty structure. I'm adding a check that Groups is non-null and has Count > 0 to the same condition. That keeps the type check as it is and only stops the early true when there's nothing to recurse into. The other writer's HasChildGroup, which tests ChartInfoType.Dynamic, gets the same guard.

In the indicator loop, the end-value comparison matches against IndicatorStates[j], but the name is read from IndicatorStates[i]. That index belongs to the outer loop, so the label can come from an unrelated state, or index past the end. The fix is to take the name from j. The other writer has the same slip, with k in place of j. A test should export an indicator whose matching state sits at a different position than the outer index and check the emitted name. A second test should cover a non-static group with empty Groups.